The ViewModels carry many stale using directives, for example ValmeDor.Calc.Drawings.Hairpin in the insert view model. They also qualify attributes redundantly, as in [Units.Length]. This adds noise and creates needless dependencies on unrelated namespaces. Clean these up so each file imports only what it uses, with no change in behavior.

This view model imports ValmeDor.Calc.Drawings.Hairpin, and nothing in the parts I'm touching appears to use it. It already imports ValmeDor.Units, yet the ThicknessInput, ThicknessCalc, WidthInput and WidthCalc properties spell the attribute as [Units.Length]. That partial qualification resolves only because the code sits under the ValmeDor namespace. Because ValmeDor.Units is already imported, plain [Length] binds to the same attribute. I prefer the short form over fully qualifying the name, since it matches how the other attributes in the file are written. The same pattern appears in sibling view models, such as [Units.Press] on TubeSidePressure and ShellSidePressure, so I'm sweeping those too.

The main risk is ambiguity. If another imported namespace, such as System.ComponentModel.DataAnnotations, exposes a type that [Length] could also bind to, the compiler will reject it or pick the wrong one, and that still needs a look. Removing a using that something else in the file still depends on also fails the build, so a clean compile is the real test. Metadata-driven unit conversion should still pick up the Length attribute on these properties.